Several statistic test fixtures each carry their own copy of the same UI driving steps. Each copy opens a statistic's grid form the way frmMain does and runs the search with the statistic's preset duration and sub-columns. Each copy also double-clicks a grid row that has a given column value, then presses 출력 and reads the preview document. The copies have begun to drift, for example in whether the next grid must exist. Any fix to how the form is driven has to be repeated in every copy. The shared test harness should offer these steps once, so that every statistic test drives the forms in the same way.

Each fixture has its own version of the same steps. It builds a YSRStatSearchCondi, copies Duration, SubCols1 and SubCols2 from FindStatId's preset, creates a frmThreeGrid or frmTwoGrid, then calls Show and Execute and pumps messages. It double-clicks by setting grid.Row to the first row whose DataRowView column matches, then invokes Control.OnDoubleClick by reflection. It previews by clicking the button labelled YSRMsgStr.Print and catching the fPrinter through Harness.Run. The copies differ only in small ways. One picks three grids from the statistic, another takes a grid count, and one uses a fixed frmThreeGrid inside a using block. One preview copy joins the texts, while another filters page items by text.

I am moving these steps onto the harness class. It already has Run, Find, Viewer and Texts, so it needs the C1FlexGrid, FStatCtrl and Reflection usings. Search takes the statistic, the grid count, the user, the dates and the TagId, and returns the frmGridBase. Callers keep their own choice of grid count, because the rule differs by fixture. DoubleClick takes the form and returns the next grid. Preview returns the raw Document and not strings, since the callers need different things from it. One joins Harness.Texts, another walks Pages and Items. Returning the document serves both cases without the harness guessing what each caller wants.

There are some edge cases. Double-clicking the bottom grid has no grid below it, so the lookup uses OfType and SingleOrDefault and returns null instead of throwing as the old Single cast did. Preview returns null when no fPrinter appears. Callers that pass that null on to Texts or Pages probably fail with a less clear error than an assertion would give, which is worth checking. The fixture that used `using` on a frmThreeGrid can take the returned form as a Form and still dispose it.

For the fixtures, I will reduce their Search, DoubleClick and Preview helpers to one-line calls into the harness. Their existing assertions then confirm that the behaviour stays the same. The tests should still find the 2013-03-28 day item in full width, and still read the same order line after drilling from item to day.